Moving a test up or down in the project tree sometimes moves the wrong test or corrupts the order once a test has been deleted earlier in the same session. The same leftover deleted rows also break the local and global test-ID existence checks. The delete handler can fail for a test that was added and removed before the project was saved. Moves, ID checks and deletions should all behave as if deleted tests are gone.

Right now the move code takes testIndex from the tree node's Index and uses it straight on Tests.Rows. It copies Rows[testIndex].ItemArray, calls RemoveAt(testIndex), then InsertAt at testIndex + direction. That only works if Tests.Rows matches the tree one to one. A deleted row that has not been accepted yet stays in Tests.Rows with RowState Deleted, while the tree no longer shows it. After such a delete, the positions drift. The code copies and removes the wrong row, or throws when it reads the values of a deleted row. To fix this I take the rows from the tree nodes themselves: the selected TestTreeNode's TestDataRowView.Row, and the neighbour node at testIndex + direction. I remove the moved row by reference. Then I insert the copy at the neighbour's real position in Rows, plus one when moving down, so the move is placed relative to the neighbour and is not affected by gaps in the collection. The insert should still make the new node show up at testIndex + direction, but that depends on the ItemAdded handler working from binding-source positions, so I need to check it.

Other places make the same mistake. LocalIdExistInProject and GlobalIdExistInProject have to skip Deleted rows, or they report IDs that are no longer in use. The RowDeleted handler reads the Original version. A row that was added and then removed never had an Original version, so that read has to be guarded with HasVersion. A test should delete a test, then move the test that sits after the deleted one, and check both the tree and the row order. It should also add and remove a test without saving, and check that nothing throws.